The inspection probe result screen shows its text in English only. The overall verdict, the "Fiber N" prefix, the per-fiber defect and scratch counts, and PASS/FAIL are all hard-coded, while the rest of the screen follows the chosen language. Also, when no inspection profile has been picked yet, the "Inspection Profile:" line comes out empty. The screen should follow the selected language. Until the user picks a profile, it should show the probe's first profile, which is the one actually used.

Right now the result label of the inspection probe tool builds each fiber line with a literal format string, "Fiber {0}: {1} defects, {2} scratches, {3}", and picks "PASS" or "FAIL" inline. It writes the overall verdict the same way. Only the "Inspection Profile" caption goes through LanguageMgrController, and the profile name is read straight from TestSettingsFx.inspectionProfile. That value is null until a profile is picked, so the line ends in nothing. The profile picker has the same null problem: its IsOn compares against that null, so no item appears checked. I'll make it fall back to InspectionProbeOps.Profiles[0] too, so the picker and the result screen agree.

I'll route every string through GetString. FIBER, DEFECTS_SCRATCHES (a format taking the defect and scratch counts), PASS and FAIL each get their own keys, so translators control word order inside the counts phrase. I'm doing this instead of translating the whole line as one string. I'll also use the short GetString helper in place of the long controller chain. The verdict text becomes the language's own word, probably "Pass"/"Fail" in English rather than all caps, so the existing probe test that checks the "PASS" start and "FAIL" suffix has to change. The S22 test should null out the profile, run an inspection, and check that the label names the first profile. The new language keys need entries in the language tables. I'll also drop the duplicate Localization using while I'm in here.